The test helpers are copied from file to file. BossTests has its own Until loop and writes out press, step and release by hand for each key tap. Other test and builder files keep their own copies of state checks, soul builders and clip fillers. I want one shared set of helpers for input, waiting and common checks, so each test only describes its scenario and a fix to a helper applies everywhere.

BossTests defines a private Until that steps the host in 0.02 s increments until the condition holds or the time runs out, then checks the condition once more. Swing and the falling-rocks test both press a key, step once and release it. The same press, step, release sequence and an InState helper also appear in FixTests, and Enemies2 carries its own Soul and Clips. A shared static helper class, brought in with a using static directive, lets these call sites read Until and Tap unqualified. That keeps every call in BossTests the same except for the tap sequences. The shared Until steps by Host.FrameTime instead of 0.02, and it checks the condition before each step. Any Until call in BossTests whose timing depends on the step size probably needs a look.

The falling-rocks test keeps its explicit press of l with no release, because that key has to stay held while the boss attacks. Tap does not fit there. Other files change to use the same helpers, for example the extension-method InState in FixTests. The existing boss tests should pass unchanged, which confirms that Tap and the shared Until behave like the inline code they replace.